The code reaches the shared environment (event dispatch, null date, version, RTF font) through several different paths: Citavi.Environment, CitaviEngine.Environment and ZenlaNia.Citavi.Environment. These should all point to the one environment type in the ZenlaNia namespace, so the project builds and every caller uses the same dispatcher.

In this file, the project-member change notification first returns early when ProjectMembersChanged has no subscribers. Otherwise it queues the handler through Citavi.Environment.SendEvent, so handlers do not run on the thread that made the change. Inside namespace ZenlaNia.Citavi, that name resolves to ZenlaNia.Citavi.Environment. The environment type probably now lives directly in ZenlaNia, so this path and the CitaviEngine.Environment paths elsewhere no longer match it. I write ZenlaNia.Environment out in full rather than a bare Environment. A bare name could clash with System.Environment wherever System is imported, and it would be less clear which type is meant. The License class sits outside any namespace, so there a using alias is cleaner.

The same rename is needed for every SendEvent, NullDate, InformationalVersion and DefaultFontForRtf call site. Any remaining users of the old paths still need a search across the project. The comment above the event should name the new path too. Behaviour should not change. A test should check that, with a subscriber, the handler is still reached through SendEvent with the same contact and change type. With no subscribers, nothing should be queued.